When Bitmaps2AVI is given 8bpp indexed bitmaps, the AVI it writes has a stream format with only the bare BITMAPINFOHEADER and no colour table. Players therefore cannot map the pixel indices to the bitmap's real colours. The video stream's format should carry the bitmap's palette, so indexed frames play back in their own colours. A test should confirm that the palette is written.

Today, Bitmaps2AVI passes the BITMAPINFOHEADER to AVIStreamSetFormat by ref, with cbFormat set to Marshal.SizeOf of the header. An indexed bitmap's format ends up as 40 bytes: biBitCount is set, but no RGBQUAD entries follow, and biClrUsed is never set. A ref struct argument cannot carry a trailing variable-length table. So I'll change the P/Invoke to take an IntPtr. I'll allocate unmanaged memory for the header plus 4 bytes per palette entry and write the header with StructureToPtr. After it comes each entry as ToArgb() & 0xFFFFFF, which lays out blue, green, red, 0 in little-endian order. biClrUsed gets the entry count, and the buffer is freed whatever hr turns out to be. For non-indexed formats the palette is empty, and the result matches what is written today. Nearby, the save-options code frees the dialog's lpFormat/lpParms before ToStruct copies those pointers. I'll move AVISaveOptionsFree and FreeHGlobal to after AVIMakeCompressedStream.

The test builds a 4×2 Format8bppIndexed bitmap with entry 1 set to (10, 20, 30). It then finds the strf chunk in the written file. It checks that the size is 40 + 4 × entries, that biBitCount is 8, and that biClrUsed equals the entry count. It also checks that entry 1's four bytes read 30, 20, 10, 0. Checking entry 1, rather than entry 0, confirms that entries land at the right offset and in the right byte order.